Exporting stops working after a start fails. If something throws while an export is starting, the error surfaces, but every later export attempt silently returns without doing anything until the add-in is restarted. A failed start should still let the user try again.

Both start methods check `Utils.ExortStarting` and return early if it is set. Otherwise they set it, then do their start-up work in a try block whose bare catch only rethrows. The comment says the worker is responsible for clearing the flag when the export ends. That holds only if the worker actually starts. When anything throws before then, nobody resets the flag, and every later call takes the early return.

A finally block would be the obvious way to clear the flag, but it would also run on a successful start. That would clear the flag while the worker is still running and allow a second export to start alongside it. So I clear the flag only in the catch, just before rethrowing. Both overloads share this shape, so both need the same fix, and the comment should say the flag is cleared here only when starting fails. I still need to check whether anything after the worker is launched can throw. If it can, clearing the flag there would reopen the door to a concurrent run. A test should force the start to throw, call again, and confirm the second call proceeds. It should also confirm that a successful start leaves the flag set.